After a value-type stack buffer's composed fills are claimed, this follow-up step drives the field-copy and boxed-value passes through options whose names describe internal mechanics, not what they select. The options are being reshaped, and this caller needs to keep asking for the same behaviour under the new names.

Right now, once `ClaimComposedFills` runs, the caller invokes `NativeFrameFieldCopyRecovery.Run` with `writeOnly: true`. The comment says the point is to clone a known element memcpy through the real byte loads and stores, now that the frame home write is a recovered object operand. When anything changed, it then calls `BoxedValueRecovery.Run` with `allowStoreCreation: true` and then `DeadCodeEliminator.RemoveDeadStores`. Those names make sense inside the passes but tell a caller little. The copy pass is probably moving to a `constructors` mode, and the boxing pass to a `frameFillsOnly` switch, where the default restricts it to frame fills.

So I pass `constructors: true`, and `frameFillsOnly: false` so boxing still reaches beyond frame fills, as `allowStoreCreation: true` allowed before. I still need to check that the new parameters really map onto the old ones, since their semantics may have shifted with the reshape. Any other callers need updating too. A test should pin down that the cloned element copy and the boxed typing still happen on this path.